The getter methods on the IPrivoTia managers (service list, recent domains, poll interval, group boost state and others) take their results by ref. That wrongly suggests they read the caller's value. They are only output parameters. The client code needs to call them as true out parameters so it compiles and states its intent.

In this file, Initialize fills _listWin32ServiceInfo through ServiceManager.GetWin32ServiceList(false, ref ...). The domain refresh fills _listDomains through RulesManager.GetRecentDomainList(ref ...). Both calls pass a field that the method only overwrites. The manager signatures are probably moving to out, so each call site has to match. Otherwise it no longer compiles. The other callers of these methods (group boost state, poll interval, multi-interface flag, process domain list) need the same edit, and fields can be passed with out just as they were with ref.

One edge case needs a look. With out, the callee must assign the parameter even when it fails. If GetRecentDomainList returns false and assigns null, the _listDomains.Sort() call, which runs before bRet is checked, could throw. Likewise, a failed GetWin32ServiceList might now replace the old list with whatever the callee sets on failure, not leave it as it was. A test should pin down what both fields hold after a failed call.